The preview test only walks through a picture and a sound file. Video never gets exercised: nothing checks that selecting a video sizes the play panel to the video's frame size, or that its duration label is correct, or that stepping back through the items still shows the right name and details. The test library's import helper can only create .wav files and bitmaps, so a video can't be imported at all. I want the preview test to import and open a small, valid video and check its frame size, its duration, and navigation back through a sound and a picture.

Right now the test helper that creates imported files looks at the name. A ".wav" name gets a tiny WAV written via WriteWav. Any other name is saved as a 40x30 Bitmap. So "c.avi" would come out as an image file with the wrong extension, and the player could not report a frame size or a duration for it. I need a real AVI on disk. Bundling a binary fixture is one option, but the file already builds its WAV byte by byte with a BinaryWriter, so generating the AVI in code fits that pattern and keeps the fixture readable.

The catch is that RIFF chunks carry their own length ahead of the data, and an AVI nests LISTs inside RIFF. I'll add a small Chunk helper. It runs the body into a MemoryStream, flushes it, then writes the id, the length and the bytes. Nesting then looks after itself. WriteAvi builds the hdrl list: avih with 100000 µs per frame and 20 total frames, width 64 and height 48. Then comes a strl containing a "vids"/"DIB " strh with scale 1, rate 10 and length 20, and a 40-byte BITMAPINFOHEADER strf at 24 bits. Last comes an empty movi list. Twenty frames at ten per second gives two seconds even with no frame data. Whether the player tolerates an empty movi list still needs a look, but only the header should be read for size and length.

In the importer, ".avi" gets its own branch before the bitmap fallback, with a using around the writer. The preview test then imports a.png, b.wav and c.avi and selects c.avi. It checks that the play panel is {Width=64, Height=48} with "00:00:02", that playing starts the video timer, and that two previous clicks show "b.wav 00:00:01" and then "a.png 40 x 30". It also checks that there is still exactly one message.